When the player turns Batman in third-person movement, the turn rate changes with the frame rate instead of staying steady. Turning should feel the same at any frame rate, so that gameplay, and the camera yaw the scripted tests check, stay consistent.

In BatmanThirdPersonMovement, the rotation toward the input direction is a Slerp from the current rotation to a yaw-only goal. Its factor is RotationSpeed times Time.fixedDeltaTime, and the comment says this runs inside Update. Since fixedDeltaTime is a fixed step, each rendered frame turns by the same fraction whatever the frame's length. A faster frame rate therefore turns faster in real time. The fix is to scale by Time.deltaTime, which matches where the code runs. Moving the rotation into FixedUpdate would also work, but that changes when movement happens relative to input and rendering. Probably only this line needs to change. The factor is still a per-frame lerp fraction, so the turn only roughly ignores the frame rate; I'll word the comment carefully. Velocity along transform.forward still trails the turning, as before.

Scripted tests that read camera yaw will shift slightly. I expect the yard camera checks to move by about a degree on YardPlayerCamera_1 and YardPlayerCamera_2 and to stay the same on YardCamera. Those expected values need updating, and the test should keep asserting no engine errors.